The parameter read for position and overspeed switch modules is wrapped in a try/catch whose only job is to rethrow whatever it catches. The wrapper does nothing, adds nesting, and hides the important rule in a catch block where readers rarely look: a failed read must reach the caller so that no default template overwrites the switches already stored on the device. I want this read path simplified without changing its behaviour. Failures should still propagate, and the rule should be stated where the read happens. The same pattern in the master module's read should get the same cleanup.

When `objTmp` is null, the code calls `prot.ReadParaAsMassData(PortCmd.RdUserParaModulSw, this.ModuleNbr, (byte)Typ)` inside a `try`. It then tests the result against a chain of type checks and sets `objTmp` back to null on a mismatch. The `catch (Exception)` holds only a comment and a bare `throw;`. Any exception from the read or the checks therefore leaves the method exactly as it would with no handler at all. The bare `throw` keeps the original stack trace, so the wrapper does not even change diagnostics.

The handler is pure noise. Its comment is the only useful part. It explains that a failed read is passed on and that, per the comment, only a module that stores no data gets the three-empty-switch template. A maintainer who sees a catch-all is likely to "improve" it by swallowing the exception and falling back to null. That would let the template overwrite the device's real switches. Removing the try/catch makes propagation the obvious default. Moving the comment above the read puts the reasoning where the decision is made.

I considered making the catch do something, such as logging before rethrowing or converting specific exceptions into a null result. Logging belongs with the caller that decides how to report a failed read, so it does not belong here. Converting to null is exactly the behaviour the comment forbids. The simplest correct form is a direct call with no handler, which is what I'll write.

On edge cases: the exception type and stack seen by callers do not change, because a bare `throw` already preserved them. The type-check condition and its comment stay as they are. As the comment says, `Typ` cannot equal all of the listed module types at once, so any `PosSwitchStruct` or `OverSpeedStruct` result ends up null. I am not touching that logic in this cleanup. It still needs a separate look to confirm which types are really meant to be accepted. The code after this block, which handles a null `objTmp`, is also untouched.

The master module's read has the same shape. There, the condition discards an `OverSpeedStruct` unless `Typ` is `sos_Master` and a `PosSwitchStruct` unless `Typ` is `ps_Master`. I'll flatten that one the same way and keep its condition and comments. Other call sites of `ReadParaAsMassData` in the project probably deserve a quick search for the same pattern. A test should pin down three things. First, when the protocol read throws, the exception reaches the caller and the module's switch list is not filled from a template. Second, when the read returns a struct that the type check rejects, `objTmp` ends up null as before. Third, for the master module, an `OverSpeedStruct` read with `Typ` set to `sos_Master` is kept.